In the OBCPlugin code that reads per-process timing data, the local variable that holds each process model's "Vasco" namespace properties is called `globalProperties`. That is misleading. The properties come from an individual process model, not from any global scope, so anyone reading the code can easily assume ATT, CTT, CycleTime, ProcessNumber and UtilisationProcess are document-wide values. I want the variable renamed in both places where it appears so the name says these are per-process properties. Behaviour should not change at all.

The code retrieves the property bag in two places, and both do it the same way: they call `processModel.GetPropertiesByNamespace("Vasco")` and store the result in a local named `globalProperties`. In the first place, inside the loop that builds `processModelList`, it reads ATT, CTT, CycleTime and UtilisationProcess to compute running maxima such as `maxAtt` and `maxCtt`. In the second place, during per-process layout after `locPinX` advances by 0.6, it also reads ProcessNumber and then uses `cycleTime.Value.Seconds` as the value-adding time. Both times the object belongs to one process model. The name "global" is the only thing suggesting otherwise, and it could lead someone to hoist the call out of the loop or cache it across processes.

I'll rename the local to `processProperties` in both scopes and update every member access that goes through it. I'm deliberately not extracting a shared helper that returns the typed PropertyModel casts, even though the two blocks repeat the same pattern. The second block needs ProcessNumber and the first does not, and combining them would make a naming fix into a refactor that is harder to review. Both variables are locals declared inside their own blocks, so the new name cannot collide with the other one. Before settling on it, I still need to check that no field or other local in the enclosing methods is already called `processProperties`.

Nothing else needs to change. The namespace string stays "Vasco", the casts keep the same generic types, and the later arithmetic reads the same variables as before. There is nothing new for a test to cover. The existing behaviour to pin down is that the maxima and the per-process layout values stay identical for a sample set of process models. A build is enough to catch any reference I miss.